Unit flags are read and written through several unrelated sets of indices. The input controller uses one enum, the AI goal code uses a constants class, the visibility code uses another, and movement preconditions use yet another. Nothing guarantees that two names for the same slot agree, so a check in one system can quietly read a different bit than another system writes. I want every caller, input handling included, to address unit state through one shared, clearly named set of states, so that hold-fire, retreat, visibility and selection rules all read the same slots.

The input controller reaches into `unit.flags` by casting `GOAP.EFlag` members: `Retreating` around the skirmisher halt, `HoldFire` in the hold-fire toggle, `Dead` before fading out the hover arrow, `NonInteractableArrow` when a placeholder or frontline is released, `Limbering` for the artillery running check, and `AllowedToSelect` and `SkirmishAssigned` in `AllowedToSelect`. Other systems index the same array with `Flags.DEAD`, `Flag.ISPOTTED` or `EUnitFlags.InRangeAttackArea`. Those are separate vocabularies over one bit array. That is the real problem: the enemy-selection gate and the AI's "in sight" test should agree, and today nothing makes them.

The fix is to move everything onto `EUnitState` and cast its members the same way the code already casts the old enum. I considered leaving `GOAP.EFlag` in place as aliases, but that keeps two names for each slot, which is exactly what causes the drift. A wrapper accessor on the unit would be tidier. It would also touch every caller's shape for no gain right now, since the `(int)` cast pattern is already used in the input controller and the movement preconditions.

The mapping has to follow what the other systems now read and write, not the old names. `HoldFire` becomes `HoldingFire`, and `Retreating` keeps its name. `NonInteractableArrow` becomes `ReturningToPlaceholder` at all three release sites: frontline removal, attack-objective assignment and the selection-highlight release. They must stay identical so no path leaves the flag set. `Limbering` becomes `Limbered` in the artillery branch of the running check. The `Dead` check in the hover-fadeout path maps to `Retreating`, the same slot the AI goal code now uses for its former `DEAD` tests, so both places read the same bit. In `AllowedToSelect`, `AllowedToSelect` becomes `VisibleToEnemy` and `SkirmishAssigned` becomes `Shutter`. The summary comment there names flags, so it needs to name the new ones or it will mislead.

There are some edge cases to keep in mind. The skirmisher halt saves the retreat flag, calls `Idle()`, and then restores it. The save and the restore must use the same member, or a halt would cancel a retreat. The hold-fire toggle iterates backwards over `selectedUnits` and branches on the flag, so the read has to hit the slot that `HoldFire()` and `CancelHoldFire()` write. Those now live elsewhere and probably need a look to confirm they use `HoldingFire`. Enemy picking depends on `VisibleToEnemy`, which the visibility pass shifts each frame from `VisibleToLOS`. Selection of an enemy therefore tracks that delayed value, and I want to be sure that is intended.

Beyond this file, the AI goal evaluation, the visibility and neighbor pass, the attack preconditions and the deployment tests all move to the same enum. Any remaining reference to `GOAP.EFlag`, `Flags` or `Flag` indices elsewhere in the project still needs to be hunted down. A leftover would compile fine and index the wrong bit.

A test should pin down that pressing the hold-fire key sets `HoldingFire` on every selected unit and that pressing it again clears it, which the deployment test already asserts. It should also cover that a skirmisher halt leaves `Retreating` and the target unchanged, and that an enemy can be selected only while something is selected, it is `VisibleToEnemy`, and it is not `Shutter`.